The catch-task code that fills the "save to column" list and builds the header row from the comma-separated catch columns is cluttered with redundant conversions and a throwaway variable. This makes a simple piece of logic harder to read and maintain. I want it tidied up so it says plainly what it does, with no change in behaviour. Entries and header values must stay exactly as they are today.

Right now, whenever fm.saveToColumn is filled, each catchcolumns entry is passed through ToString() before it is added to Items. The header-row code calls ToString() on catchColumns.Text, which is already a string. It also declares a Column variable outside the foreach loop and copies each strOutTd into it with yet another ToString(). All of these calls return the same string, so they add noise and nothing else. I'll drop them and make Column the loop variable itself. I'll leave the blank-entry check and the fact that the untrimmed value is stored alone, so " b" still keeps its leading space.

One thing needs checking first. Dropping ToString() when adding items is only neutral if catchcolumns really is a string array. It probably is, since it most likely comes from the same kind of comma split. But if it held other objects, SelectedItem would return those objects instead of strings. I'll confirm its declared type before making the edit. A test should check that the combo box items and the header row built from an input like "a, b,,c" match the current output exactly, including whitespace.